When a rename in the editor's tree is refused, the node still shows the refused text. This happens when a project is renamed to another project's name or a room is given an empty name. The tree then disagrees with the data, and later renames or opens can act on the wrong project file or room. Refused renames should leave the tree and files untouched.

The label-edit handler returns early when the new label is null or empty. When an exception is thrown during a rename, it shows a message box. Neither path cancels the edit, so the TreeView keeps the typed text. An exception would happen, for example, when a project is renamed onto an existing dungeon file. Later code probably reads names from node text. A second project rename could then start from "other" and move or overwrite the other project's .st3 file instead of this project's own. A room node labelled "" would no longer match its room. The fix is to set e.CancelEdit on the empty-label path and in the catch, so the node reverts to its previous text.

A test should write a separate other.st3 and confirm, answering the error box with OK, that renaming the project to "other" fails. Renaming a room to the empty string should also fail. A following rename to "renamed" should succeed. That rename must leave other.st3's contents unchanged and remove the original project file. Opening the room should still give a tab name equal to the stored room name.